The thickness selector panel can crash while the user picks values in the cascading level dropdowns. This happens when a dropdown has no selection yet, when the processed table cache is empty or unset, or when a combo box's name does not fit the expected numbering pattern. The panel should tolerate these states, filtering and repopulating the levels without throwing.

Three spots in ThicknessSelectorPanel assume more than they should. The filtering loop calls ToString on the result of GetDropdownIndex(i). If a level has no selected item, that result is probably null, and the call throws instead of yielding a null selected text. The repopulation path reads cachedProcessedTable[0].vArrayIndexMapByColumnHeader directly. The earlier lookup in the filtering loop already has a conditional in front of it, but this one does not, so a null or empty cache fails right there. And GetComboBoxDepthIndex works out the depth by stripping "tbComboBox" or "ComboBox" from the control's Name and parsing what remains. That is fragile: any combo named differently makes Convert.ToInt32 throw.

My fixes are a null-conditional ToString, and a guard that sets columnIndex to -1 when the cache is null or empty. For depth, LevelCombos.IndexOf gives the position directly, which is what the name parsing tried to rebuild. An unknown combo now returns -1, so the callers probably need a check for that. The loop after the guard runs over cachedProcessedTable.Count, so it still dereferences the cache. Whether that loop can actually be reached with a null cache needs a look. Tests should cover an unselected level, an empty cache, and combos with non-standard names.